The hand-written add and remove accessors for the PropertyChanged event in FentaVan.Family.Chat do not compile, because the retry loop's exit condition refers to a variable the compiler cannot see there. The event should build again and keep its lock-free, thread-safe subscription behaviour.

Both accessors read _propertyChanged, then loop: they combine or remove the delegate, and try to publish it with Interlocked.CompareExchange until the swap succeeds. The problem is C# scoping. comparand is declared with var inside the do block, but the while condition checks handler != comparand. A local declared in the block is not in scope in the condition, so this is a compile error and not a runtime fault. The fix is to declare comparand next to newHandler before the loop and only assign it inside the loop. The compare-and-swap logic and its retry behaviour stay exactly as they are.

I could swap the loop for a lock or for while(true) with a break. But hoisting the declaration is the smallest change and keeps the intent readable. The same pattern probably appears in other generated or hand-copied accessors, so those still need a look. A test should check that a subscribed handler fires on a property change and stops firing after removal. It should also check that many concurrent subscriptions are all kept.